The generated variant accessor classes in the document types package have inconsistent, unpredictable names. One type nests a `traverser_VariantTraverser` and a `Constr_VariantConstr`. Another prefixes them with the type name, as in `RSPageOrient_VariantTraverser`. Others use numbered forms like `VariantTraverser03` and `VariantConstr04`. Callers and readers can't guess the name for a given type. Every type should expose these nested adapters under one uniform name, so code and comments that refer to them read the same everywhere.

In this file, RSHPosType's `traverser()` builds a `SchemaTraverser` around a nested `traverser_VariantTraverser` that holds the owning RSHPosType. Inside Constr sits `Constr_VariantConstr`, and `asUntyped()` wraps it in an `UntypedConstr`. The naming looks like it came from method and member names. RSPageOrient, Expr and ExprFormat each follow a different scheme, so the same role has a different name in each type. I'll rename the two RSHPosType classes to `VariantTraverserImpl` and `VariantConstrImpl`, which is the pattern the other types are moving to. Because each class is nested inside its own owner, the short name can't collide across types, and there is no need for a type prefix or a number. That is why I'm dropping the RSPageOrient-style prefix rather than adopting it everywhere.

Within this file, the class declarations, their constructors, and the `new` expressions in `traverser()` and `asUntyped()` all have to change together. `VariantConstrImpl` here stays nested inside Constr, not in the traverser class, so its qualified path matches the other types. I'm keeping that structure and only changing the names. Any outside references to the old names still need a search, since these classes are public. I'd guess the callers only go through `traverser()` and `asUntyped()`. A test should build an RSHPosType, call `traverser()` and the constructor's `asUntyped()`, and check that they still behave as before.